The battle result window keeps its own copy of the point ID apart from the battle result it shows. It also withholds the point record whenever the battle is lost. The point ID should come from the result itself, and the server's point record should be passed on as sent, win or lose.

Right now CalculationWnd.Open takes a uPointID next to the M2C_BattleResult and stores it in m_uPointID. The only caller passes Protocol.uPointID, so the two values always agree, and the extra field is just a second copy that could drift. On close, it calls MainScreenControll.CalculationOver with that stored ID. For the record, it passes m_Protocol.PointRecord only when bWin is set and null otherwise. That means the window decides on the client when a record counts, instead of trusting what the server sent.

I will drop the field and the parameter, so Open takes only the protocol. On close I will read m_Protocol.uPointID and pass m_Protocol.PointRecord unchanged. The caller in VestigesWndControll has to switch to the one-argument Open. CalculationOver probably needs a check that it copes with a record after a loss, and with a null PointRecord if the server can send one. A test should cover a lost battle: it should show the loss text, and the record given to CalculationOver should be the one the protocol carries.